The save and load code in DataModel is cluttered with casts that do nothing: values are cast to the type they already have, or to object before being returned as object. The same noise shows up in other scripts, such as screen sizes, volume arithmetic and popup queue reads. It makes the code harder to read, hides where a conversion really matters, and produces redundant-cast warnings in the IDE. I want these casts gone without changing what gets saved, loaded or displayed.

In DataModel, the deserialize helper casts the result of binFormatter.Deserialize to object and then returns it as object. The save routine wraps each dictionary value in a cast, Costume for costumeWardrobe, PlayerStock for playerStock and EventTicket for eventTickets, and casts friendRep, friendRepCap and friendDating to float[] and bool[]. These are the types those values already have, and SerializeData probably takes object anyway, so the casts do not change which overload is chosen or what BinaryFormatter writes. Serialization works on the runtime type, so the base64 strings in the save file stay the same and old saves still load.

The one place a cast could matter is a non-generic container. If costumeWardrobe or the others were a Hashtable, the cast would at least throw on a wrong entry. Both the collections and SerializeData's parameter type still need a look, to make sure these are typed generic dictionaries and that nothing depends on that check. The same caution applies in Popup: the UnityEngine.Object cast before the null comparison only matters if popupQueueSprite holds plain objects. If it is a typed list of sprites, Unity's overloaded equality still applies without the cast. The int-to-float casts on the volume lines and on likes are covered by implicit widening or by the existing float literal, and the int casts on the screen size apply to Screen.width and Screen.height, which are already int.

I am removing casts rather than adding typed wrappers, because this is cleanup only. A useful check is a save/load round trip that compares wardrobe, stock, tickets and the friend arrays before and after.